When writing an error to the exception log fails, the log file is left open. Later attempts to log then hit a file that is still locked, and the entries are lost. Every logging call should release the log file whether or not the write succeeds.

Both logging methods open a StreamWriter on the exception log, call WriteLine, and then call Close. If WriteLine throws, for example while building the message or on an I/O error, control jumps to the empty catch and Close never runs. The handle stays open until the finalizer happens to run, so the next log attempt can fail to open the file and is swallowed silently. I'll wrap each write in a using block on the existing writer so that Dispose runs on every path. I'll keep the try/catch that swallows logging errors, because logging must never throw into its callers. This fits the other handle-release fixes going in alongside it, such as closing the registry keys and closing the process before throwing. There is one edge case: if the writer could be null, using tolerates it, but the WriteLine inside still needs the writer. I still need to look at how the second method sets up its writer.

A test should make a logging call, then open the log file exclusively, or log a second time, and confirm the file is not locked.